Dragging an edge of a shape past its minimum size makes the shape slide. The size stops at the minimum, but the opposite edge keeps moving with the mouse. For example, dragging the left edge of a 100-wide box far to the right leaves it 5 wide, but in the wrong place. Once a shape hits its minimum width or height, the far edge should stay put, for all four edges, so resizing feels predictable.

In the non-symmetric branches of the edge-drag handling, I take the mouse delta (changeY or changeX, computed as old minus new). I add it to or subtract it from Height or Width, then clamp the result to the larger of 5.0f and minHeight or minWidth. Position is then shifted by half the raw delta. The clamp touches the size but not the delta used for Position. So once the limit is reached, every extra pixel of drag still moves the centre, and the anchored edge drifts. Take a box of width 100 centred at 0, and drag its left edge from -50 to 60. Width becomes 5, but the centre moves to 55, not 47.5, so the right edge leaves 50.

The fix is to limit the delta itself before it is used, to what the size can actually absorb. In branches that add the delta to the size, I take the max of the delta and (limit minus current size). In branches that subtract it, I take the min of the delta and (current size minus limit). Clamping the size and then deriving the position from the clamped size would also work. Clamping the delta, though, keeps the existing lines and the existing Height/Width clamp untouched. I leave the symmetric branches alone. A test should pin down the left-edge overshoot case: centre X 47.5, width 5, height 100. The existing in-range cases should stay green.